When a wolf ride ends and the player starts a new run, the leftover coin road from that ride is cleared and its tiles go back to their pools. Some tiles end up in their pool twice. The pool can then hand out the same tile object to two places at once, so road pieces break or vanish in later rides. After a new run clears the coin road, each tile should sit in its pool exactly once.

In CellManager, the return path for a coin-road tile deactivates the object, looks up the queue in cellDictionary by its name, and then applies the cap on the coin-road pool, which holds at most five instances per tile and destroys any extra returns at once. Nothing checks whether the object is already in the queue. The road's head tile is also held in its route queue, so when the road is cleared the head gets returned once through each path and is enqueued twice. The cap does not catch this while the pool is under five. The simplest fix is to make the return idempotent: once the tile is deactivated and the queue is fetched, return early if the queue already contains it. Stopping the head from being tracked in two places would need a closer look at how the route is built and torn down. The guard covers every caller, and Queue.Contains is a linear scan over at most a few entries, so the cost is small.

The test boots a run, drives until EnabledForesetCoinsSence turns on, then drives until it turns off. It dies on an obstacle, goes through the post page with resumeQuest and onPlayAgain, plays a few more seconds, and reads the private dictionaryFrestCoin through reflection. It asserts that every pool's Count equals its distinct Count, so a duplicate in any pool fails the test.